Holding Escape in the main menu misbehaves. When it is held while Settings is open, the same press backs out of Settings and then keeps acting on the main panel. Each press should act once, whatever its length. Leaving Settings should also hide the volume slider, which stays visible today.

Today the Escape handling in NMenu polls Input.GetKey, which is true on every frame the key is held. A press held for several frames therefore runs the handler again and again. From Settings, the first frame backs out to the Normal state. The next frame then sees Normal and goes on to the quit branch, or whatever Normal does. Switching to GetKeyDown fires once per press, so a held key acts once. I prefer that to a cooldown or a per-frame latch kept in a field, because the input API already gives this. Separately, the routine that hides the settings controls turns off the sound and music buttons but never volumeScroll. The slider lingers on the main panel, so I deactivate it alongside the others.

Tests should pin both behaviours. A multi-frame Escape press from Settings must land on the main panel without quitting. After backing out, volumeScroll must be inactive. The test driver's "key" command needs a frame count so a held key can be simulated.